The shared setup helper in CydeRioEditText is called CustomStuff, which says nothing about what it does. Rename it to a conventional, descriptive name so anyone reading the constructors can see it is the common initialization routine. Behavior must stay exactly the same.

Four of the public constructors of CydeRioEditText each call a private method named CustomStuff. These are the overloads taking a Context alone, Context with attrs, attrs plus defStyleAttr, and attrs plus defStyleAttr plus defStyleRes. That method starts by setting IsDestroying to false and then does the rest of the view's setup. The name is vague, so a reader has to open the body to learn that it is the shared initializer. I'll rename it Initialize, the usual name for this pattern in Android custom views. I'm leaving the body and its private visibility unchanged.

Because the method is private, the only callers are inside this class. Those are the four public constructors, so I update each one. I don't touch the protected JNI constructor taking IntPtr and JniHandleOwnership. Whatever it does now stays as is. No other file references the method. Tests need no new assertions, only a build check that every constructor still compiles and runs the same setup.